When a stack or flow panel stretches its children to fill leftover space, hidden children still receive a share of the extra width or height. The visible children therefore do not fill the row or column, and a gap is left at the end. The leftover space should be split only among the children that are actually visible, so that stretched layouts fill their area whatever the visibility of the children.

In the layout pass, when m_childrenVAlignment is Stretch, the extra space per child is (availableHeight - columnHeight) / (next - first). When m_childrenHAlignment is Stretch, it is (availableWidth - rowWidth) / (next - first). The divisor counts every child index in the range, visible or not. Hidden children probably get no bounds applied, so their share of the extra space is simply lost and the visible ones come up short. The fix is to divide by the number of children in [first, next) whose ElementIsVisible is true. Because the same count is needed in both orientations, I put it in a small private helper instead of writing the loop twice.

There is one edge case. If every child in the range is hidden, the count would be zero and the division would fault, so the helper returns at least 1. The old divisor could not be zero as long as the range was non-empty. Integer division still leaves a remainder undistributed, as it does today. A test should place hidden children in a stretched row and in a stretched column, check that the visible ones fill the available size to within that remainder, and also lay out a range where every child is hidden to confirm it completes without an exception.